The venue channel list and the venue product list downloaded from the web service are read back with a plain BinaryFormatter, which creates whatever types the bytes name. Reading should accept only the data types the services actually send, and reject anything else with an error.

Today this file builds a bare BinaryFormatter twice: once to turn lvData into a VenueChannelInfo[], and once to turn the bytes from SdlDB.PMS2WEB.DownloadVenueProducts into the SdlProduct[] that goes into mWebProducts. No binder is set, so the stream picks the types, and the casts only run after the whole graph is built. The same pattern repeats across the rate, review, room and venue loaders in other namespaces. Switching to another serializer would also mean changing the sending side, so I keep BinaryFormatter and attach one shared LANREVO.ServiceDataBinder at every call site.

That binder allows LANREVO and LanteLio types, Color, Bitmap, plain values, and arrays, generics and Nullable of allowed types. It throws SerializationException for delegates and for unknown types. SdlProduct and VenueChannelInfo probably carry only such fields, but their nested members still need a look. A test should round-trip real channel and product arrays, and check that a stream naming a disallowed type throws instead of being read.